Table definitions describe column types three different ways. This class uses constants on DataField (NumberType, CharType, DateTimeType, BlobType). The Cards definition uses a nested DataField.Types enumeration. Another definition casts members of a DataTypes enumeration from the data model to byte. The three vocabularies are hard to read side by side and easy to mix up, and they tie table definitions to unrelated namespaces. I want this card-per-user definition to declare its column types with the single shared vocabulary the other definitions are moving to. Every column must keep its current meaning: numeric, text, date/time or binary.

Right now every field in this definition is built as a DataField from a column name and one of the type constants hanging off DataField itself. ISS_ID, CD_ID, CRD_SNR, USR_ID, CI_ID, CRDUSR_JOBNBR and NUMBERCORRELATIVE use NumberType. The CRD_ and CRDUSR_ text columns use CharType. The CRDUSR_ date columns use DateTimeType. CRDUSR_DIGITALSIGN is the single BlobType. Other definitions that change at the same time use the same DataField constants, DataField.Types.Int32 and friends, or a byte-cast DataTypes enum from the data model. So the cause is a vocabulary problem, not a behaviour bug: the same idea is spelled three ways.

I'm moving everything onto DataFieldType, since the neighbouring definitions are converging on it too. The alternative would be to keep the DataField constants and convert the other files to them, but that would leave one family of names on the field class while the rest use an enum. It would also do nothing about the Cards file's nested Types enum or the cast through DataTypes. One enum that every definition can name directly is the cleaner target.

The mapping has to be exact. NumberType becomes Number, not Integer. The Cards definition maps its Int32 fields to Integer, and I keep that distinction instead of folding everything into one numeric kind. CharType becomes String. DateTimeType becomes DateTime. BlobType becomes Binary. That last one matters most, because the note on CRDUSR_DIGITALSIGN says signature data goes in as binary, not text, and it has to stay that way. CRD_CODE and CRD_IDENTIFICATION stay text while CRD_SNR stays numeric, as their summary requires. The column-name strings don't change at all, including NUMBERCORRELATIVE without the CRDUSR_ prefix. Renaming it "for consistency" would break the match with the real column.

One edge case I want to check: ISS_ID, CD_ID and CRD_SNR are Number here but Integer in the Cards definition. The summary says a card can be matched across these tables on all three columns. Whatever compares or binds those fields probably cares about the value, not the declared kind, but I still need to look at how joins or parameter binding use the field type. Another definition passes the type cast to byte, so there may be more than one DataField constructor overload. I need to confirm that the untyped enum argument used here resolves to the one I expect.

The XML summaries in this class still speak of CharType, NumberType and BlobType. They describe column kinds, so they stay accurate in meaning, but they now name the older spelling. I may reword them later. Beyond this file, the other table definitions need the same treatment, and any code reading the type back from a DataField needs a look: SQL parameter builders, value converters, or anything comparing against the old constants. Whether the old constants or the nested Types enum can go away depends on that search, and I won't remove them from this file alone.

A test should build this definition and assert each field's column name and declared type. The key columns are Number. CRD_CODE, CRD_IDENTIFICATION and the CRDUSR_ status and name columns are String. The date columns are DateTime. CRDUSR_DIGITALSIGN is Binary. NUMBERCORRELATIVE keeps its exact unprefixed name. A second check worth having: a value bound through CRDUSR_DIGITALSIGN still reaches the database as binary, and a date bound through CRDUSR_REGDATE still goes out as a date.